The reporting orchestrator still uses enum member names that no longer exist: AcquisitionOrderStatus.Placed and LoanStatus.Open. The outstanding-acquisitions and overdue-loans reports need to use the current names (Ordered, Active) so they build again and keep selecting the same open orders and active loans.

Today the outstanding-acquisitions query lists every order and keeps only those whose status is Placed or PartiallyReceived. The overdue report keeps loans whose status is Open and whose DueOn is strictly before asAt, oldest first. The domain enums probably renamed these members to Ordered and Active. That fits the wider renaming elsewhere: PrincipalCategory.Human/System, CredentialSlotLifecycle.Active and GuardFailureKind.DuplicateIdentity. So this file no longer compiles. I'll rename the members in place rather than add aliases or mapping, since the meaning hasn't changed. The comment naming the open states gets updated too. The strict less-than bound, the in-memory filtering and the ordering all stay as they are.

Other callers of the old names in reporting or projections still need a look. Tests should pin that an Ordered order and a PartiallyReceived order appear as outstanding and other statuses do not. They should also check that an Active loan due exactly at asAt is excluded, while one due earlier is included and sorted by due date.